In the runtime probe, the check that the recorder's pickup collider encloses every renderer is hard to read. The collider variable is called `row`, which says nothing about its role, and each loop pass reads the renderer's `localBounds` into a discarded value that nothing uses. I want this check to read plainly as a pickup-collider test, with no change in what it verifies or reports.

The probe gets the recorder's `BoxCollider` and stores it in `row`. For each child `Renderer`, it takes the world-space `bounds` and maps all eight corners into the recorder's local space with `InverseTransformPoint`. It then tests each corner against the collider's center and size, padded by 0.005. The messages already say "pickup collider encloses …", so the variable name disagrees with its own checks. I'll rename it `pickup` everywhere it appears: the declaration and the `Bounds` built inside the corner loop. Nothing else in that block refers to it.

The `Bounds _ = renderer.localBounds;` statement assigns to a local named `_` and is never used. The corner test relies only on `renderer.bounds`. Reading `localBounds` probably has no effect `bounds` depends on, so I'll delete it rather than fold it into the check. The probe does not need local-space bounds for this test.

Behaviour should stay the same: identical pass/fail results and check messages for each renderer, including the `sharedMaterial` and shader check that follows. A probe run on the recorder should give exactly the results it gave before.